A fresh tap on the screen never triggers the game's new-press response, such as the blast animation. The code meant to run on the first touched frame after a release is unreachable. Taps should work, and the content lists should be set up at startup.

In the touch branch of the update loop, touchState is set to true as soon as Input.touchCount > 0, before either check reads it. The first check, !currentFly && touchState && touchElapsed > timePerImg / 1.8f, skips ahead by setting timeElapsed to timePerImg * 1.01f. The second check, !currentFly && !touchState && timeElapsed > 0, is the lifted-then-pressed case that can lead to playBlastAnim. With the flag forced true first, the second check is always false. I could add a separate "previous touch" variable, but moving the assignment to after both checks is enough. On the first touched frame, touchState then still holds the previous frame's value, and from the next frame on the hold-to-skip path works as before.

This relies on the no-touch branch clearing touchState after a release, which still needs a look. I also want the content-list initialisation to run at startup, right after iniSpriteSize is captured, so I call iniContentLists there. A test should check that a press after a release runs the new-press branch exactly once, and that holding past timePerImg / 1.8f still skips.